The patty dispenser on the grill station and the bun dispenser on the tray station are built by two near-identical blocks of setup code, and the copies have already drifted: the bun dispenser never sets its spawn count, and it wires its cost popup by hand while the patty dispenser uses a helper. Anyone adding another dispenser would have to copy one of them and guess which is right. I want both dispensers built the same way, differing only in name, item, ingredient type and the spacing of the queued items, so they stay consistent and the next dispenser is easy to add.

Today the grill prefab builds "Patty Dispenser" inline. It creates a trigger BoxCollider with a BurgerPattySpawn. It adds a "Spawn Point" child and five "Back Spawn Point" children stepping back 0.15 along z. It sets spawnCount to 5u and spawnDelay to 0.5, and gets its cost popup from BurgerCostUI. The tray prefab in the other file repeats almost all of this for "Bun Dispenser" with 0.1 spacing. It does not set spawnCount, and it builds the "Cost UI" child and its costDisplayPrefab inline instead of calling BurgerCostUI. Apart from those two points and the patty dispenser's localPosition, the two blocks differ only in name, item prefab, ingredient type and spacing. The missing spawnCount on the bun side is the kind of drift duplication causes.

I'll add one dispenser builder to the shared partial Prefabs file. It takes the parent, name, item, BurgerIngredientTypes value, spacing and cost display, and it returns the BurgerPattySpawn. Returning the component rather than the GameObject suits the grill: it needs the spawn for the "Pull" child's mySpawnReference and can reach the object through spawn.gameObject for positioning and parenting the pull. The tray can ignore the return value. I'm leaving the localPosition with the caller, since only the grill sets one. I'm also keeping the five back points and the 0.5 delay fixed rather than making them parameters, because both current callers agree on them. The cost-popup helper moves to the shared file too, as CostUI, because the tray now depends on it as well. The item spawn-point builder in this file switches to the new name, and BurgerCostUI goes away.

One real behaviour change: the bun dispenser will now get spawnCount 5u. That matches its five back points, but I should check BurgerPattySpawn's default for that field to confirm that buns were silently relying on something else. The shared file builds a List<Transform>, so it probably needs the System.Collections.Generic import. I should also confirm that the grill file still uses List anywhere, or drop its import if that's the project's habit.

A test should build both prefabs and pin down the hierarchy. Each dispenser has its trigger collider, a "Spawn Point" child, and five back points at -0.15*(i+1) for patties and -0.1*(i+1) for buns. Each also has burgerPattyPrefab, mySpawnType, spawnDelay and spawnCount set, and a "Cost UI" child whose costDisplayPrefab is the display passed in. On the grill, the patty dispenser sits at (1, 1, 0) and its Pull child points back at the same spawn component.